SetChannel should replace one chosen channel of every pixel and leave the other three untouched. That must hold for four-byte pixels, four-ushort pixels and vector pixels, with either a per-pixel channel buffer or one constant value. Every channel policy needs to supply this.

Each channel is described by a policy struct nested in Operators.SetChannel and implementing IChannelPolicy. Each exposes Channel and lane-condition constants such as Xyzw128ChannelConditionVector512. Channel1Policy, Channel2Policy and Channel3Policy are plain readonly structs, so no other file can add members to them. I want the per-pixel rules in their own file, and there each policy must supply a four-lane integer channel mask built through a generic TVector4Ops.Create. The existing Vector512 constants do not fit that generic vector type. Putting the mask methods here would mix those rules into the file of constants. So I make the policies partial and keep this file unchanged otherwise.

The other file also declares SetChannel and Channel0Policy partial. I still need to check that their declarations in this file are partial as well, or the build fails. Tests should check that each channel index replaces only its own byte, ushort or lane, for both the buffer and the constant forms. They should also check that the other channels come through unchanged.